Deleting the laser/inkjet cheque model of a bank account is not covered by any test. When a user removes that model, the service must delete it as non-matricial for the right account, clear the account's MODELOCHEQUE_CONTA system parameter, and record a deletion entry in the log. We want a test that pins this down so a regression is caught.

The existing tests in this class drive the screen with a fake service (ServicoFalso), click buttons via TelaUi and inspect calls and SQL commands. Model generation already has tests that look for "VALOR {Cheque.valor}" and "ChequeItau". Deleting the account's laser model through btnExcluirContaLaserJato has none. I will add one that uses the same harness: the fake service accepts ExcluiModeloCheque, answers GravarLog with 1, and the screen opens with rgBancos and rgContas selected. The deletion probably finishes asynchronously, so after the click I wait until GravarLog has been called exactly once before asserting. Otherwise the check could run too early.

The test should confirm that no messages are shown to the user. It should also check that exactly one ExcluiModeloCheque call is made with Conta "7" and Matricial "false", so it targets the laser model and not the matricial one. The parameter update should run GLBSP_PARAMSISTEMA_OPERACAO with @p_Tp=U, code 7, key MODELOCHEQUE_CONTA and empty value and image. Finally, the single GravarLog call should carry Operacao equal to the integer of 'D'. No production code needs to change for this.